The cross product routines in the vector menu crash with an index error after showing the "维数不等不能相乘" dialog when the two vectors have different lengths. The user should see the dialog and get a harmless result back, not an exception.

In arrayConMultiplyThreeVector, the m != n check only shows a MessageBox. Execution then falls through into the computation, which reads indices 0 to 2 of both arrays. If either array is shorter than 3, it throws IndexOutOfRangeException after the dialog. The two-component variant below it has the same problem: it shows the dialog and then computes anyway. One fix would be to pad the shorter input. That would silently produce a meaningless product, though, and the dialog already says the operation is refused. So I return early with new double[3] right after the MessageBox in both methods, and I update the doc comment to say that a mismatch gives back three zeros.

Arrays of equal length still go through the old path. Equal-length arrays shorter than three could still fail, and I leave that alone. The tests should drive the menu with mismatched sizes, for example a 3-vector against a 2-vector, and assert that the "[box] 维数不等不能相乘" line appears without the run crashing.